The GUI test classes each carry their own copy of the helpers that bring a control's tab forward and click buttons, and the copies have drifted. Some check that the button can be selected and some do not. Under Mono, the tests can also crash libgdiplus when fonts are finalized while the UI thread draws. One shared, consistent way of clicking is wanted, along with stable runs.

In ShortMTests, Mostrar walks up from the control through its parents and selects every TabPage on the way. Clicar brings each button forward, asserts CanSelect using the button's name, and calls PerformClick. LongMTests has near-identical private copies. Its Clicar takes an Object and skips the CanSelect check. CombinedModelTests takes a single Button, also skips the check, and starts its walk at the parent. I am moving Mostrar and a ParamArray Clicar into the shared Programa module. Clicar will take Object parameters so that radio buttons can be passed as well as buttons. A single copy means every suite that clicks through Clicar makes the same assertion that the user could actually reach the control.

With that in place, the private copies in ShortMTests, LongMTests and CombinedModelTests go. Their callers then resolve to the module. CombinedModelTests' GravarTudo calls Mostrar and PerformClick directly, because it uses late binding only where the shared Clicar needs it.

The old ShortMTests Clicar was typed As Button. Calls that passed Button arrays probably still bind to the Object ParamArray, but that needs a check.

Separately, in the Finally that stops the timer, I am forcing GC.Collect and WaitForPendingFinalizers. Fonts then get finalized while the UI thread waits, not while it draws, which avoids the libgdiplus crash under Mono.

The tests should show that a click on an unreachable control fails the assertion with the control's name.